Several ViewModel and view files carry using directives for namespaces they no longer use. The clutter produces compiler and IDE warnings and hides real dependencies. These files should import only what they actually use, with no change in behaviour.

The main ViewModel file sits in Com.Caltadex.ConstructApp.ViewModels. It imports several FormViews namespaces, including Selections, Material.MaterialReadOnly, Building.AddMaterial and App.FormViews.Material. It also imports App.Tools and App.CustomControls. Its ViewModel code probably no longer references any of these types, since view construction has moved elsewhere. I want to drop those directives and keep the ones still in use: Xamarin.Forms, App.ViewModels, Linq, Newtonsoft, Constant, Models, Log and CrossModal. The compiler is the test. If a dropped namespace still supplied a type, the build fails, so I rebuild and confirm no new errors appear.

Removing usings can change how names resolve. In the transformer ViewModel, calls qualified as ViewModels.UtilsForViewModelsBase can lose the prefix because that code already lives in the ViewModels namespace. In the views that import both App.ViewModels and ConstructApp.ViewModels, names such as HouseDetailViewModel, SubstationDetailViewModel and TransformerDetailViewModel could become ambiguous. A using alias pins each one to ConstructApp.ViewModels rather than qualifying every reference.